The CreateAlarms admin service proxy still carries a maintenanceTimeUnit member, and several other proxy classes hold similar enum or complex-typed members. The tool does not need them, and their types are being dropped from the service reference. These members should go so the proxy stays buildable and lean.

This data contract holds a private maintenanceTimeUnitField and a public maintenanceTimeUnit property typed as MaintenanceTimeUnit. The property is marked DataMember with IsRequired=true and raises PropertyChanged("maintenanceTimeUnit") on change. Because the type is a value type and the member is required, the serializer probably emits it on every request, even with its default value if the tool never sets it. The same field-and-property shape shows up in other contracts, though not every member there is a required value type: level, auditType, partContentType, queryType, compositeFilter and query. It looks like the reference is being trimmed to what CreateAlarms actually uses. I'm removing the field and property by hand instead of regenerating the whole reference, so comment, maintenanceTimeLength and isActive keep their current attributes and behaviour.

The risk is that IsRequired=true suggests the service contract may expect this element. I still need to check that the service tolerates its absence, or that this contract is never sent by CreateAlarms. Any caller that assigns maintenanceTimeUnit has to be found and updated, because otherwise it won't compile. If the MaintenanceTimeUnit type itself is being removed elsewhere, nothing else may still reference it. A test should serialize this contract and confirm that no maintenanceTimeUnit element appears and that the remaining members still round-trip.